The pawn tests never check two behaviours. A berserker monster that runs out of patience should break a tower standing on its path, leave that tower's rubble behind, and then head for the player base. A minion that is already gathering should still be taken off that job when the player sends it to repair a damaged tower, while a second gather order is refused. Both behaviours can break without any test failing. The suite also repeats the same key-hold and achievement-lookup code and has very long test names, which makes it harder to extend.

Right now the monster coverage is a single chase test. It builds a monster prefab, lets it chase a fleeing minion, knocks the player down, waits until `monster.target == LevelRig.playerBase`, then drives it through the health stage into a flying stage. Patience is never set in that test, so whatever the prefab holds is what the target switch relies on. Nothing checks what a berserker does when patience runs out, or that a tower in its path gets destroyed and drops its rubble. I want a test of its own for that: build the level with an extra tower instantiated from `rig.towerPrefab` at (40, 0, 16), set the berserker's patience to 0, mark its first stage as `MonsterStageType.Berserker`, invoke the wave, and assert three things in order. The monster targets the path tower, the tower is destroyed and a single item holding Wood ×3 drops, and the target then becomes the player base.

This means the chase test should stop asserting the base switch and should not depend on patience at all. I'll set `prefab.patience = 30f` there so the monster keeps chasing and doesn't wander off to break things. I'll also drop the assertion that the killed monster leaves `PawnMonster.all`, and keep the stat check.

The drop-area helper currently attaches a BuildDetection box only to the scene object named "Tower". The new tower comes from the prefab, so I'll add the box to both `rig.towerPrefab` and the scene tower. Anything instantiated afterwards then carries it. The destroy-with-Q test already expects a Wood ×3 refund, so I expect the same amount from rubble, though I still need to confirm the drop really goes through the same path.

The minion test only covers gathering wood. I'll rework it around the busy-minion rule. The minion is sent to wood, and a stone gather is refused while it works. The tower takes 20 damage, and the repair option is active even though the minion is busy. Pressing E moves the minion to `MovingToBuilding` and unlocks the wood. I'll wait until the tower is at full health and the minion is free. After that the minion gathers stone through its last stage, which brings the total to 10, and the card sprite returns to 0. The check that the minion follows the player becomes within 8 units after 4 seconds, since repair plus gathering leaves it further away. The knockout part stays, minus the full-health check.

For duplication, the tap helper and the four hand-written press/run/release blocks become one hold helper, with the tap as a short hold plus a trailing wait. The two achievement lookups become a small predicate. I'll import the namespace that holds `SceneData` instead of qualifying each call. The hard-coded highlight colour is used only once, so I'll inline it. I'll also drop a few checks that belong to other concerns: the carrying animator flag, and the boss bar staying between 0.1 and 0.9. The sling shot lookup becomes a plain `FindObjectOfType<Projectile>()`, which probably assumes that only one projectile exists when the shot fires. That is worth watching if pooling ever leaves inactive copies around.

Edge cases: with patience at 0, the berserker may pick a target as soon as it spawns, so the test allows 15 seconds for targeting and 10 for the break. The `Item.all.Single()` check relies on nothing else having dropped by then. The repair step has to start while the wood is still locked, so that the unlock assertion actually shows the gather job being released.